The scene setup code for the fights is cluttered with redundant explicit casts. Every spawn position, cutscene move target and player start built from `fightscene.Boundaries[0].y` plus an offset is wrapped in a `(float)(...)` cast that does nothing. The result already fits the `Vector2` argument. The noise makes these long constructor calls harder to scan and compare. Please tidy them across the level setup files so the positions read plainly. Every character, boss and cutscene target must end up exactly where it does today.

In this file, each enemy placement and cutscene target passes its Y coordinate as `(float)(fightscene.Boundaries[0].y + 25)` or a similar offset. There are three groups of three black magicians at x 120, 140 and 160, with offsets 25, 30 and 45. There is a boss placed at x 200 with offset 25. There is a `movetoposition` cutscene event that walks the boss to x 95 at the same offset. The X values are plain literals, and only the Y side carries the cast. The same pattern repeats in the other level files, covering the robot boss, the special person far off at x 2190, the player start diagonals and the spawn grids.

The cast is redundant. `Vector2`'s constructor takes floats, and `Boundaries[0].y` plus an integer literal already converts implicitly to float. If `y` were a double, dropping the cast would stop the code compiling rather than change it quietly, so the compiler itself confirms the type question. The cast probably comes from habit or copy-and-paste, since the same shape appears everywhere these scenes are built. It reads as if a narrowing conversion happens, when none does.

I am removing the casts rather than pulling the expression into a local or a helper. A local would be tidy, but it would mean restructuring every scene method, and it would mix a readability cleanup with a structural one. Keeping the expression inline leaves each call readable on its own. It also keeps the existing comments accurate, such as the note that the robot stands at `Boundaries[0].y + 25` and that `Boundaries[0]` must stay the first boundary added. The offsets and X literals stay exactly as they are, so diffing behaviour is trivial.

I want to be sure no value moves. If `y` is a float, `(float)(y + 25)` and `y + 25` are the same expression. If `y` is an int, the cast converts the integer sum, and the implicit conversion at the argument does the same thing, producing the same float. Neither form reorders the addition. So positions, boss placement and the cutscene walk-in target should all be bit-identical. The cutscene behaviour described in the comment stays as it is: the boss walks to x 95, speaks conversation 404 and wakes into attack. In one of the other files, a spawn line is written as `(float)fightscene.Boundaries[0].y + 30`, with the cast on `y` alone. I am not touching that line in this pass.

This is a sweep, so the other scene files need the same treatment. The sibling files cover player starts, the boss robot and the spawn grids. One background file has a matching kind of clutter: `(int)(237)`, `(int)(114)` and `(float)0.75f` on literals, which can simply become `237`, `114` and `0.75f`. I will build after each file to catch any place where the cast turns out to be load-bearing. I also still need to check the files not yet edited for the same pattern, so the cleanup is consistent.

Since this should change nothing, a test should pin down that nothing changes. After building each affected scene, it should check every `Person` start position, every `movetoposition` target and every `PlayerNStart` against the expected values, which are the literal X and `Boundaries[0].y` plus the stated offset. It should also check that `BossName` still comes from the boss person. A quick in-game check of the boss fight intro in this file would confirm the walk-in lands at x 95 as before.